The soundtrack misbehaves when play and stop requests overlap. If the track is stopped with a fade-out and then played again before the fade finishes, the old fade keeps lowering the volume and stops the new music. Replaying the track that is already playing also leaves it at whatever volume a fade left it. Separately, playing a sound effect can fail when a pooled effect source has been destroyed. The soundtrack should always follow the latest request, and sound effects should keep working.

Right now every fade is a fire-and-forget coroutine. `StopSoundtrack` with a fade-out time starts `Fade(_soundtrackSource, 0f, fadeOutTime, true)` and keeps no handle to it. If `PlaySoundtrack` runs before that fade ends, the fade keeps running against the same source. With the final flag set, it probably stops playback when it finishes, so the new track dies. A fade-in that is still running can likewise fight a later request. There is also the early return when the same clip is already playing: it leaves the volume wherever a fade left it, not at the requested `volume`.

I'll keep the running soundtrack fade in a static `IEnumerator` and call `StopCoroutine` on it before any new play or fade-out request takes effect. That includes the same-clip early return, which should also set `source.volume = volume`. Both the fade-in and the fade-out get assigned to that field when they start. I'll keep the single-field approach rather than adding a cancel flag inside `Fade`. Stopping an enumerator that has already finished should be harmless, so I don't need to clear the field when a fade completes. For effects, a pooled `AudioSource` in `_sfxSources` can be destroyed while the list still holds it. The reuse loop should skip such entries with a Unity null check rather than touch them. A test should cover three cases: stop the soundtrack with a fade, then replay it at once, and confirm it keeps playing at the requested volume; replay the current clip mid-fade and confirm the volume is restored; and destroy a pooled effect source, then confirm the next effect still plays.